Clearing the device list's collected data should leave every node with no samples at all. Today it clears the raw pressure and temperature samples, but the converted (real) pressure and temperature samples stay behind. Old readings can then show up alongside new data after a reset.

Right now cleanUp in deviceList walks every node in DeviceList and empties the raw pressure and temperature collections. It empties both the raw and real acceleration collections for X, Y and onward. It never touches pointsCollectionPressureReal or pointsCollectionTemperatureReal. Those two keep their samples after cleanUp, and the comment says only the raw collections and the real acceleration collections are emptied. That gap is probably the cause of stale pressure and temperature values persisting. The fix is to clear those two real collections in the same loop, next to their raw counterparts. I'll also reword the comment so it says raw and real collections are emptied while the nodes stay in the list.

I am not moving to recreate nodes or the list. Other code probably holds references to these collections, for example chart bindings, so clearing in place keeps those references valid. Whether any caller relied on the real pressure or temperature data surviving cleanUp still needs a look.

A test should fill every collection on a couple of nodes, call cleanUp, and check that all of them are empty. It should also check that the node count is unchanged.